The handler that brings an action's settings page to the front when an entry in the actions list is selected is named and commented as if a tooltip timer drove it. That misleads readers. It should be named and described for what it really handles, with behaviour unchanged.

Right now actionsListView.SelectedIndexChanged is wired to a method called TooltipTimerOnTick. Its comment says the timer can fire while nothing is selected. The doc comment on OnActionItemChecked also says selecting an item "lets the timer" bring the page to the front. As far as the wiring goes, it is the list view's selection event that calls the method, not a timer. A reader hunting for a timer or a tooltip would be sent the wrong way. I rename the method to actionsListView_SelectedIndexChanged, which matches the control_Event pattern of the nearby handlers, and I update the subscription in the designer-side wiring to match.

The guard for an empty SelectedIndices stays. A selection change can go to nothing selected, and indexing would then throw, so I reword that comment to give the real reason. The doc comment on OnActionItemChecked should now say "selection handler". Nothing in the logic changes, so a test only needs to check that selecting an item still brings up its page and that clearing the selection does not throw. While I'm there, a nearby comment in another file says "nud", which I spell out as "up-down" for clarity.